The rune button helper on the character summary screen names its rune-type parameter skillNum, even though it holds a Rune.RuneGameList value. The image path it loads is held in a variable called just temp. Both names mislead anyone reading or changing the icon code. The helper should use names that say what the values are, and match the other screens that set rune button icons. Behaviour must not change.

Right now setButtonIcon takes a uint btnNum and a Rune.RuneGameList called skillNum. It fetches the button's pressRuneBtn script and the UITexture on its "btnTexture" child. If the value equals RUNE_GEM_NONE, it hides the texture and returns. Otherwise it loads the normal and pressed Texture2D from Resources, using the paths from GlobatData.getRuneImage and getRunePressedImage, with both paths passing through temp. The caller passes GlobatData.getPlayerSkill(i+1), and the parameter's type is the rune enum, so "skillNum" describes it wrongly. I'll rename the parameter to runeID and temp to imagePath. Changing the type or the lookup would be a bigger move than the problem needs.

This is a pure rename, so the empty-slot check keeps comparing against RUNE_GEM_NONE. The sibling screens compare against RUNE_NULL instead. That difference probably needs its own look, kept apart from a rename that changes nothing. The other setButtonIcon helpers get the same names so the screens read alike: the game guide, the rune forge, and the btnInfo icon loader. Only the rune forge's empty-slot check should change, from (int)skillNum == 0 to a comparison with RUNE_NULL. The project should still compile. On the summary screen, a filled slot should still show its normal and pressed textures, and an empty slot should still have its texture disabled.